The Art-Net learner does not line up with the other control processes. The control process manager runs every process through one lifecycle: start with the loop, stop with it, and collect actions each tick. This learner uses its own method names, so it does not fit that contract. It should take part in the shared lifecycle the same way the MIDI, DMX-in and keyboard learners do.

Today ArtnetLearner overrides OpenSocket, CloseSocket and Receive on ControlSourceBase. OpenSocket binds a UDP socket on 6454, the Art-Net port. If that bind fails, the socket stays null and the per-tick read gets nothing. The shared base now declares Start, Stop and ApplyDelta, and ControlProcessManager calls p.Start() and p.Stop() when the loop starts and stops. So the old overrides no longer match anything the manager calls. I want a rename only: the bodies stay as they are, including the lock (this) blocks and the failed-bind path. I am not adding forwarding aliases. I also fix the comment that names Receive so it names the new method.

Callers that still use OpenSocket, CloseSocket or Receive directly probably exist. They need a look and will have to switch to the new names. A test should check that starting the manager opens the socket, that stopping it closes the socket, and that ApplyDelta adds no actions when the port was already bound.